The road-building coroutine and the roundabout fitting in ConnectedWindow use local names that don't say what they hold. The per-site roundabouts sit in an array called `branches`. The access spurs are `sparePieces` or `joint`. A surveyed leg is `leg_`, which sits right beside the loop counter `leg`. Ground samples are `groundheight`. In the fitting routine the roundabout itself is `branchStart`. This makes the junction and leg-stitching logic hard to follow and easy to misread. I want the names to match the roundabout, spur and leg concepts the comments already use, with no change in behaviour.

The coroutine fits a roundabout at every interior site. It stores each one by site index in an array whose first and last entries stay null, and it collects the access spur that SiteRoundabout hands back through its out parameter. For each leg it picks a start and an end: the previous roundabout's End, or the access point, and the next roundabout's Start, or the access point. It surveys the leg, through SurveyApproaches when separation is under 60000 m and then through SurveyLeg whenever that leaves the local null, into a local. It overwrites that local's ends with the exact roundabout endpoints, appends it to waypoints, and records junctions keyed by the leg's last waypoint index. After the loop it samples terrain heights within a frame budget, shapes each leg's profile, and later appends the spurs to pieces.

None of this is wrong, but the names fight the comments. The comments say "roundabout" and "spur", while the code says `branches` and `sparePieces`. `branches[leg]` also reads like the roundabout's Branch port, which is a real member used elsewhere in SiteRoundabout. `leg_` differs from the loop variable `leg` by one underscore, in lines like `leg_[leg_.Count - 1]`. `groundheight` breaks the camelCase used around it. In SiteRoundabout, `branchStart` is the whole roundabout segment, `upper` is the spur's end position, and `joint` is the spur, so `joint.FeedFrom = branchStart` hides the simple fact that the spur feeds from the roundabout.

So I'm renaming locals only. In the coroutine, `branches` becomes `roundabouts`, `sparePieces` becomes `spurs`, the out variable `spare` becomes `spur`, `leg_` becomes `legPath`, and `groundheight` becomes `groundHeights`. In SiteRoundabout, `branchStart` becomes `roundabout`, `upper` becomes `spurEnd`, and `joint` becomes `spur`. I'm leaving the out parameter `branch` and the segment members Branch, BranchForward and BranchPort alone. Those are interface names, and renaming them would spread into Highways and Build for no gain here. I'm also keeping the existing comments, since they already describe the intent the new names now echo.

The risk in a rename like this is shadowing or capture. The lambdas `p => legPath = p` and `route => legPath = route` must still assign the same local the following null checks read. `spur` as the out variable is scoped to the loop body and doesn't clash with anything in the coroutine. Inside SiteRoundabout, `spur` is local to the try block and `roundabout` is declared just before it, and I need to confirm no field or parameter shares those names. `spurs` and `roundabouts` must not collide with any members of the partial class.

Nothing outside these two methods should change. The null checks on the roundabouts array, the `?.End.normalized ?? accessPoints` fallbacks, the `separation < 5` error and the `expensiveDirectLeg` threshold all stay exactly as they are. So do the junction keying on `waypoints.Count - 1` and the final `pieces.AddRange(spurs)`. I'll also grep for any other use of the old local names in the other partial file, though as locals they shouldn't leak.

No new tests are really warranted for a pure rename, but the existing build path should still be exercised. A route through at least one interior site should produce the same waypoints, the same junction dictionary entries and the same spur pieces appended after the road pieces, with each spur's FeedFrom pointing at its roundabout and FeedPort at that roundabout's BranchPort. A two-site route with no roundabouts should still fall back to the access points at both ends.